The click-action names used by the map controls describe their behaviour poorly. The action called "activate user function" really covers two things: sending a user event with code 1 to 64, or opening a door on a MiniPlus. The "open child layer" action just opens a layer by its id, and nothing requires that layer to be a child. These names mislead anyone reading the cursor, click and context-menu handling or setting up controls. I want the action names to say what the actions do, with no change in behaviour anywhere in the project.

The control code switches on `control.OnClickFunction` in three places. The cursor handler shows a Hand cursor when `MiniPlusOpenDoorEnabled` is set or `EventCode` is above 0 and below 65, and shows No otherwise. It also shows Hand for the layer action. The click handler either opens the MiniPlus door or fires the user event, and for the layer action it calls `OnOpenLayer(control.Id_LayerOpen)`. The context-menu handler sets `activateUserFunctionToolStripMenuItem`: it disables the item for MiniPlus doors, and for layers it sets the text from `rsOpenLayer` and `MapName` and enables the item based on `IsEventActivator`. None of this logic is wrong. The problem is that the names `ActivateUserFunction` and `OpenChildLayer` hide the MiniPlus door case and suggest a parent/child link between layers that the code never checks.

I plan to rename the two enum members where the enum is defined and update every case label that uses them, including these three switches. I will not add alias members with the same values and mark the old ones obsolete. Two members sharing a value in one switch would fail to compile as duplicate case labels, and keeping both names would leave the confusion in place. The comment noting that the 1–64 range is tested in three places stays true and still applies.

One thing still needs a look. If `OnClickFunction` is stored by name anywhere, for example in map files, settings or serialized control definitions, then renaming it would break loading of existing data. If it is stored as an integer, nothing changes. I also have to find every other use of the enum across the project, because the compiler will flag them anyway. Tests should confirm that behaviour is the same as before:
- cursor selection for MiniPlus doors, for event codes 0, 1, 64 and 65, and for layers
- a layer click calls `OnOpenLayer` with `Id_LayerOpen`
- the context menu text and enabled state for layers